The season activity tests cover only the Sumo mode: a round fought with the player's own role until its time is up, then its best wave and award checked in the save. The other modes reached from the same activity screen have no coverage, and Marksman and ElemCharges in particular are never played. A break in their battle bar, their result screen, the iron reward, the return to the activity, or the best and award they write to the save would go unnoticed. Add tests that play a Marksman round and an ElemCharges round to their last wave and confirm all of these.

The one season activity test today is the Sumo test. It starts with the guide passed so the player has the guide's gear, then opens the game activity menu tile and taps the "SASumo" button under the activity's button row. It taps the panel's BtnGo, then taps BtnEnter on the role prefab canvas. After that it checks Sumo-specific things: the bar's rules button, the monster info, the time running out, and finally the history score and award count for Sumo in the reloaded save. Nothing plays Marksman or ElemCharges.

The path into an activity's battle is the same for every mode. The only difference is the button's name, "SA" followed by the mode. So I pull those steps out of the Sumo test into a static helper, EnterSeasonActivity(mode), and have Sumo call it with "Sumo". Building the name from the mode string lets the new tests pass mode.ToString(). That holds only as long as the enum names match the button suffixes, which is true for Sumo and which I'm assuming for Marksman and ElemCharges.

The two new modes share the same ending, so one parameterised static method holds the body and two thin [Fact]s call it. Each fact passes the mode and the expected best string. For Marksman the best is a rating key, "saMarksman_rating_c", and not a number. For ElemCharges it is the wave count "1". I keep the expected value as a string because GetHistoryScore returns one, and the Sumo test already parses it.

Inside the shared method I use BattleTests.PlayUntil so the player's AI fights the round. The loop stops when the award canvas's BtnGiveUp appears. The monster may fell the player, so I set rwGem to 10 beforehand. On each step, if the revive view's BtnRevive is up, the condition taps it and still yields false, and the loop keeps running. This uses the same "&& false" idiom the other tests use to dismiss pop-ups. If the condition fails, the assert prints TouchScreen.Show() so a failure shows what the screen held. A revive might not be needed at all, and the condition covers that case too. When the round is over, the mode's battle bar should read Wave "1/1", taken from "SA{mode}BattleUI".

I pin down what the result gives. I read the iron count through getItemNumInAnyGroup before tapping give-up and expect exactly two more after. Then the activity panel's BtnGo should come back. Last, I reload the local save with loadFromStr and check that the history score for Common difficulty equals the expected best and that GetAwardNum for the mode is 2. That mirrors the Sumo test's award check.

Each test owns its servers and its ActivityFiles, through using declarations at the top of the shared method, so the tests stay independent. The Sumo test keeps its existing assertions unchanged, with only its entry steps swapped for the helper. Its comment about the guide's gear moves onto the helper's comment.